Several local variables across the client handlers have names that mislead readers or read awkwardly. In the state update handler, a player's per-tick state is named as if it were the player model. Rename them so the code says what each value holds, with no change in behaviour.

When the state update handler trims the timeline, it takes the last StateUpdateModel and loops over its stateUpdatePlayerModels. For each entry it sets both nextDirection and direction to Constants.Direction.NONE, then clears the timeline and adds that one model back. The loop variable is called playerModel. That name suggests the player model itself, but the value is a StateUpdatePlayerModel, which is a snapshot of a player's state within one update. Calling it playerState makes that distinction clear, and the two uses inside the loop body change with it.

This is only a rename. The assignment, the loop and the timeline reset keep their behaviour. The same cleanup is underway in other handlers, for example soundDisabled and hasFloor, so this one matches them. A test would only need to check that after the reset, every player in the remaining model has NONE for both direction and nextDirection.